The player pages cannot yet show a player's rating sheet for each position, both from his current ability and from his potential ability. We need those two per-position ratings read out so the pages can show them beside the existing rating boxes.

This file holds small static pass-through holders for the operations the player pages need, one holder sometimes covering more than one. Today it covers things like reading a club's or a nation's name through Invoke, building the player from a record's pointer, and building a page from its markup. It has nothing that reads a rating from FMRTE_Framework.Scouting.PlayerRating, so the new rating view has no value to put on each line. I am adding two more holders in the same style, each with a static GetRating. One returns rating.CurrentRating and the other returns rating.PotentialRating. I keep them as separate holders rather than one method with a flag, because every other entry here passes straight through to a single member and keeps no state. I also update the header comment to list the new entries.

The callers are the page code that feeds setGeneralRating on the view. That code, and whatever it does with the returned int, still needs a look. I am not guarding against a null rating, because the neighbouring holders do not guard either. A test should check that each holder returns its own property and that the current and potential values are not swapped.